Every TurboNet test class repeats the same SetUp/TearDown. SetUp swaps HTTPRequestHandler to TestingWWW and TearDown restores RealWWW. A new request test can forget either half, and then it hits the network or leaves the fake in place for later tests. The switch should be shared in one place.

LeaderboardManager_Test and several sibling tests (BestScoreGlobal_Test, IdProviderLogin_Test, OwnHighscores_Test, FollowManager_Test, Followings_Test, TwitterFriendManager_Test, FollowState_Test) each derive from TestCase. Each overrides SetUp to call HTTPRequestHandler.SetWWWType(typeof(TestingWWW)) and TearDown to put back RealWWW. The Answer helpers then cast HTTPRequestHandler.latestWww to TestingWWW, so the swap is required. I'll put the pair in an abstract base class deriving from TestCase. Each test class then derives from it instead of copying the code. A static helper called from each SetUp would still let a class forget the teardown, so a base class is the better fit.

Classes with nothing else in SetUp/TearDown just drop their overrides. FollowState_Test also builds an AuthenticatedClient in SetUp. It keeps its override, calls base.SetUp() first, and drops its TearDown so the base one restores RealWWW. No test logic changes, so the existing tests should behave the same. The real check is that each one still sees a TestingWWW from latestWww.